When the Tuning tools menu is built, the list of unavailable tools is queried again for its "Tuning" toolset for every tool of every plugin. That lookup never changes, so it should run once per menu build. The menu contents must stay exactly as they are.

Right now the nested loops over tuning_tool_list (outer over plugin_index, inner over tuning_tool_index) rebuild the xPath string "TOOLSET[@name=\"Tuning\"]" on each pass. They also call unavailableToolList.SelectSingleNode on each pass, guarded by a null check. Neither the query nor unavailableToolList depends on the loop variables, so every call returns the same node. The cost is one XPath evaluation per tool instead of one per menu build. I'll hoist the string, the lookup and its explanatory comment above the outer foreach, next to where mMenuItemStyle is fetched.

I'm only moving the code and changing nothing about what it does. The check on tunningToolSetNode inside the inner loop stays as it is. When unavailableToolList is null, or has no Tuning toolset, the node is null and every tool is still added. A test should pin the resulting menu items in both cases, and also when specific tools are listed as unavailable, so it shows the filtering is unchanged.